The Easat selection dialog's view model no longer builds. Its Select and Cancel commands are registered through a bare `Helper`, which now binds to a different `Helper` class, not to the shared MVVM command helpers. The dialog should again get its Select and Cancel commands from the shared helpers, with their standard names and labels.

`InitCommands` calls `Helper.AddSelectCommand` and `Helper.AddCancelCommand`, but this code sits inside `BuildingDesign.Evtatec.Easat`. There, `Helper` is the Evtatec/Easat helper class that carries things like `EasatSemantic`, `AdvanceTimeProperty` and the new `RootGroup`. It is probably not `LorsaRa.Common.MVVM.Helper`. The MVVM helper is where `AddCancelCommand` lives and where `AddSelectCommand`, which labels the command "Select" from `UIResources.Select`, is being added. The nearer namespace wins, so the call fails to resolve. I qualify both calls with `LorsaRa.Common.MVVM.Helper`. That keeps the static-call form and states outright which helper is meant.

Calling them as extension methods on `Commands` would also work, since the MVVM namespace is imported. A using alias would work too. Full qualification is the smallest change and reads plainly next to the other `Helper` usages in this namespace. The `LorsaRa.Common.DataSources` import looks unused here, so I drop it. A test should check that the view model's commands include "Select" and "Cancel", and that each one is wired to `OnSelect`/`OnCanSelect` and `OnCancel`/`OnCanCancel`.